The code that builds the patient advance print is hard to read and maintain. Its string comparisons are wrapped in pointless null-coalescing. Its address concatenation goes through object-based operator helpers. Its error handler sets and clears a project-error state that nothing appears to need. Several locals are declared and never used. In the amount-to-words routine, the digit variables have names that mislead: the one called "hundreds" actually holds the tens digit. I want this cleaned into plain, idiomatic C#. The printed output, the PDF path and the error logging must stay exactly as they are today, so the cleanup carries no risk to patient documents.

The page fills an HTML template from a patient data row. It maps codes for sex and payment type to words and joins address lines with `<br/>`. It then either writes the result into `PrintAreaDiv` or renders a PDF. A helper spells an amount in words using the crore/lakh/thousand grouping. The logic is fine, but the way it is written hides it. Most comparisons look like `(x ?? "") == ("C" ?? "")`. Address lines are joined with `Conversions.ToString(Operators.ConcatenateObject(...))`. The catch block copies `ex` into `ex2` between `ProjectData.SetProjectError` and `ClearProjectError`. Nothing here is wrong on its face. It is just noise that makes every review slower.

My goal is to simplify without changing any behaviour, so I check each simplification for equivalence. `DataRow[...].ToString()` never returns null; a DBNull value becomes an empty string. So dropping `?? ""` on the row values and the literals changes nothing. `Request["Mode"]` can be null, but null compared with "RP" is false, just as "" compared with "RP" is. `strPDF` starts as "" and is compared only against "N", so the same reasoning holds. The remaining comparisons are against "", where null and empty really do differ, so I keep the coalescing on the left for `vscslno` and `pdfGenerator.ErrorString`. Concatenating two strings through `Operators.ConcatenateObject` gives the same text as the `+` operator. I keep `HttpUtility.HtmlEncode` around each address part exactly as it is.

In the catch block I log `ex` directly with the same message text and exception argument, and I keep the alert. Dropping the `ProjectData` calls only matters if something reads the project-error state afterwards. I believe nothing does, but I still need to confirm that nothing else in the project relies on it. The Microsoft.VisualBasic namespace stays imported, because `Conversions` and `Information.IsDBNull` are still used. `dblControlid`, `iCountLabels`, `romClass` (the unused read of `Request["uae"]`) and `IPHolder` are dead, so I remove them.

In the number-to-words helper, `NoOfHundreds` is computed as the value divided by ten, minus ten times the hundreds. That is the tens digit, and `MyDig` is the ones digit. I rename them `TensDigit` and `OnesDigit` and update the explanatory comments to match. The arithmetic wrappers are redundant: `Convert.ToInt32(Math.Floor(new decimal(n % 1000)))` on an int is just `n % 1000`. `(int)Math.Round(Math.Floor(x))` equals `(int)Math.Floor(x)`, because the floor is already integral. The non-short-circuit `|` between two side-effect-free comparisons can become `||`. `decimal.Compare(Fraction, 0) > 0` is `Fraction > 0`, and `Place += -1` is `Place--`. I also drop the redundant outer parentheses on the `if` conditions.

I considered rewriting the spelling routine or the template filling more broadly. I chose not to, because that would risk changing the printed text on patient documents. This is meant to be a readability pass, so every output string, placeholder and branch order stays where it is.

Tests should compare output before and after for a spread of inputs. For the amount helper, I would use 0, 0.75, 105, 13, 1234.56 and 123456789, plus a value with a zero middle group. For the page, I would cover each sex code and an unmapped one, each payment type and an unmapped one, and an empty `FIRSTNAME` falling back to `PTC_PTNAME`. I would also check address lines with some parts empty, RP mode appending versus replacing the div, and an exception path, confirming it still logs and alerts.